Two bugs in GraphicsUtil. When ReplaceControlsInObject hits a NULL control field, the owner's layout stays suspended. MultiplyColor throws when a brightening factor pushes a channel past 255. Layout should always be resumed, and brightening should saturate at the maximum value instead of crashing.

In ReplaceControlsInObject, each field holding a Control is handled after a SuspendLayout on the owner. When f.GetValue(owner) returns null, the code logs the field and does a continue. That skips the ResumeLayout the normal path reaches, which the existing comment already admits. The owner is left suspended, and each null field suspends it one more level. The smallest fix is to call owner.ResumeLayout(true) just before that continue, matching what the normal path probably does, and to update the comment. A try/finally would be tidier, but it would change a bigger block.

MultiplyColor passes (int)(a.R * f) and the G and B products straight to Color.FromArgb. Its own comment cites f == 1.1 for brightening, and with that a channel near 255 goes above 255. FromArgb then throws. Wrapping each channel in Math.Min(255, …) makes it saturate. Negative f is not an expected use, so I leave the lower bound alone.

Tests should check that MultiplyColor(White, 1.1f) returns white and that 0.95 still darkens. They should also check that a NULL field no longer leaves the owner's layout suspended.